The map display class no longer builds against the game's current interop types. It refers to members and collection types that the native-backed classes do not expose in that form: a door's display field, a room's card, monster icon and monster room fields, the door refresh call, and the plain managed lists that the mansion queries are assumed to return. The map should compile again and keep drawing rooms, doors and monster icons exactly as it does now, reading everything through what the native objects actually provide. No change in map behaviour is wanted.

Right now MapDisplayComponent talks to the mansion model as if it were ordinary managed code. It assigns doorInstance on DoorMapDisplayComponent and calls Refresh() on it. It reads roomInstance.room to ask IsInGeneratedFloor. It sets monster on MonsterIconMapDisplay and checks monster.currentRoom.floor. It stores the results of GetGeneratedFloorInstances, GetActiveMonstersInLevel and room.container.flagInfos in System.Collections.Generic.List. None of these match the interop wrappers. Those wrappers hand back Il2CppSystem.Collections.Generic.List<T> and use different member names: door, RefreshState, config.roomCard, simObj and room.

The cause is a naming and type mismatch, not a logic error. I could add alias properties on the wrappers so the old names keep working, or convert each native list into a managed List. I don't want either. Aliases would spread invented names across generated-style classes that should mirror the native layout one-to-one. Copying lists on every Refresh and every monster update adds allocations for no benefit, because the loops only use Count and the indexer, and the Il2Cpp list supports both. So I switch the local and return types to the Il2Cpp list and point each access at the real member. That includes the public static GetFlagInfoForRoom, whose return type has to follow container.flagInfos. Any callers of that method elsewhere probably need their declared types adjusted too, and I still need to check them.

Some of what this file relies on has to exist on the wrappers for it to build at all. MansionInstance needs GetMansionData, GetMansionFloorIndex and GetActiveMonstersInLevel. MansionFloorInstance needs roomInstances and level. RoomInstance needs floor, container and doorInstances. These are being added alongside this change. I also need to confirm that the door display component, the monster icon component and the room config types expose door, RefreshState, simObj, room and config.roomCard under those exact names.

There are a few edge cases. The wrapper getters return null when the native pointer is zero. If GetActiveMonstersInLevel or GetGeneratedFloorInstances ever returns null, the loops would fail where a managed list would have been empty. I should check whether the game guarantees non-null results. The doors and monsterIcons dictionaries are keyed by wrapper objects. Whether a freshly created wrapper for the same native object matches an existing key depends on how the interop types implement equality, and that still needs a look, because RefreshDoor and the monster lookups depend on it. The floor index comparison and the behaviour where icons are created but not shown until the next update stay as they are.

A test should confirm that the map builds and that a refresh with a given maxFloor draws only the expected floors. Rooms not in a generated floor should still be skipped through the roomCard check. Each door should get its display component bound and refresh through RefreshState without a key miss. A monster on a different floor from the player should have its icon hidden, and one on the same floor should keep it. GetFlagInfoForRoom should return the container's flag list unchanged.